The internal Verlet physics classes (the base joint, the spring, pulley and slider joints, the body, and more) name their vector types Fixed2 and Fixed3. These are really just aliases for Unity's float Vector2 and Vector3. The names suggest fixed-point or deterministic maths that the code does not do: every computation runs on floats through Mathf. This misleads anyone reading or extending the solver. I want these files to use Unity's own vector type names everywhere so the code says what it actually does. Behaviour must not change in any way.

Today each of these files opens with a pair of using-aliases that bind Fixed2 to UnityEngine.Vector2 and Fixed3 to UnityEngine.Vector3. Nothing else touches them. The code then uses Fixed2 for anchors, relax offsets, joint forces, world anchors, positions and velocities, and Fixed3 for scale, slider directions and a few Distance and Dot calls. Alongside this, deltaTime, offsetScale, minDistSqr and the angle maths are plain floats handled by Mathf. The "Fixed" prefix therefore promises something the implementation never delivers. A reader of ApplyOffset or GetJointForce could easily assume a fixed-point type with its own rounding rules, when it is just Unity's vector.

The fix is a rename. I keep the alias lines but point the names Vector2 and Vector3 at the same Unity types, then replace every use in the file. That covers field types, parameter and return types of AddOffsets, AddOffsetsEqually, GetJointForce and ApplyOffset, the locals in ApplyOffset, the worldAnchor and worldConnectedAnchor properties, and the Vector2.zero literals. The other obvious route is to delete the aliases and write "using UnityEngine;". I prefer keeping the single-type aliases. They bring only the types these files need into scope, so names like Object or Debug cannot clash, and they stay consistent with the existing Mathf alias.

Aliasing a type under its own simple name is legal C#. Still, the aliases sit at file level, outside namespace VerletPhysics.Internal. If a type called Vector2 or Vector3 is declared in VerletPhysics or VerletPhysics.Internal, name lookup would find it before the alias and quietly change meaning. That still needs a look across the project before I rely on the rename. Related to this, the code leans on Unity's implicit conversions between Vector2 and Vector3. The spring joint assigns a Vector2 anchor to a Vector3 local, and the pulley joint passes Vector2 points to Vector3.Distance. Those conversions stay exactly as they are, because the underlying types do not change.

Using-aliases are per file, so every file that declares Fixed2 or Fixed3 has to be converted in the same pass. A single missed file still compiles on its own alias, which hides the problem rather than causing an error. That file would just keep the misleading name. A project-wide search for Fixed2 and Fixed3 afterwards, including comments and any editor or test code, is the way to be sure none remain. The public-facing VerletBody wrapper and anything calling worldAnchor or GetJointForce from outside see the same Unity types as before. Callers therefore need no changes, though I would still check whether any external code mentions the old alias names.

The behaviour has to stay byte-for-byte identical, and the edit should not reach anywhere near the numeric logic. The 0.8 offsetScale and the 1e-6 minDistSqr remain. So do the InverseLerp blending between 0 and 0.1, the half-and-half split in AddOffsetsEqually, and the early exit when neither body can move. The same goes for the body's velocity getter, the drag handling and CalculateMatrices. I am only touching type names.

For verification, a successful compile is the main signal, since the aliases resolve to identical types. Beyond that, any existing simulation tests should give the same positions, rotations and joint forces as before for the same inputs. A useful extra guard is a simple check that no source file still contains the identifiers Fixed2 or Fixed3, so the old names do not creep back in.